When a position-history query fails, the response handler stays subscribed to RspManageQueryPosition. Later responses to other queries then reach a stale handler, which can call back with old state and pile up handlers over time. A failed query should stop listening, just as a finished one does.

There are three query paths in this adapter. Each one hooks a delegate `dlg` onto `AppProxyHandler.Instance.RspManageQueryPosition` and reports back through `hstyCallback` with codes 0, 1 or 2. In each path, when `rspMgr.ResponseStatus == AppResponseStatus.Failed`, the handler calls `hstyCallback(..., pageLct, true, rsp.ResponseMessage)`. That marks the query finished, but the handler never detaches. The completion path in the `else` branch probably unsubscribes already. I still need to check that, so this fix matches it.

The fix is to remove `dlg` from the event right before the callback in each failed branch. I'm not adding a shared cleanup helper, because each branch already owns its own `dlg`, and one line per branch keeps the change small. Unsubscribing before the callback means that if the callback starts a new query right away, the stale handler is already gone. A test should fail a query, then fire another response, and assert that the old callback is not invoked again. It should cover all three codes.